The ads test class also holds a test of the daily sign-in (attendance) logic, which has nothing to do with ads. It ties the ads suite to the attendance code and its namespace, so any change there can break a suite that is meant to cover only the ad flow. I want this daily sign-in test and its dependency taken out of the ads tests, so that the suite covers just ads and VIP behaviour. A few other tests elsewhere that reach past their own area are being trimmed the same way.

Today `SignInOncePerDayInEachMode` builds seven `SignBonus` entries of 100 to 700 coins. It runs `DailyAttendanceTools.SignNow` under `SignType.ContinuesDate`, `IgnoreMissDay` and `ResetWhileInterrupt`, starting from several `DailyAttendanceInfoHistory` states relative to today. It checks the streak, the total, the bonus index and the coin amount, and that a second sign-in on the same day returns null. None of that touches ads, Data's VIP state or the ad clocks the rest of the class works with. The only reason the file imports `Assets.Script.DailyAttendance` is this test.

I could move the test into its own attendance test class instead of dropping it, and keeping the coverage is tempting. But the point of this round is to trim tests that reach outside what each suite is about. The same trimming hits other classes, which drop the free-coins video test, the restart test, the XmlTools test and the chapter snapshot assertion. So I take the test out rather than rehome it. If attendance coverage is wanted later, it belongs in a suite of its own.

With the test gone, I also drop the `Assets.Script.DailyAttendance` using directive. Otherwise the file still depends on that namespace for nothing. Before I do, I need to check that no other test in the class uses `SignBonus`, `SignResultInfo` or anything else from it, or the build will fail. The preceding test's `finally` block, which resets `Data.ChangeVipState(false)`, must keep its closing braces intact. What should hold afterwards is simple: the test project compiles without that import, and the remaining ads tests still pass unchanged.